Decoding custom barcode characters relies on hard-coded magic numbers. The single-character conversion computes letters by subtracting fixed offsets, and the string conversion bounds the control-code range with a literal 18. Both break silently if the enum layout shifts. Letters and the CC1–CC8 control codes should map correctly, tied to the enum's own values.

The char conversion turns a CustomBarcodeChar in the CharA..CharZ range into a letter by adding ((int)c - 9 - 12) to 'A'. That only works if CharA happens to sit at 21, and nothing in the method says so. The string conversion right below already uses (int)c - (int)CustomBarcodeChar.CharA, so the two disagree in form, and the char one is fragile. Likewise the CC branch checks (int)c <= 18 with a comment saying CC1-CC8. That also assumes a fixed enum value for CC8.

I'll express both in terms of the enum members, subtracting CharA for letters and bounding with CustomBarcodeChar.CC8, so the code follows the enum rather than assumed numbers. If the current values match, behavior stays the same. Otherwise this fixes a wrong mapping. I'll also drop the pointless "-".ToString(). Tests should check that CharA maps to 'A' and CharZ to 'Z' in both functions, CC1 maps to "CC1", CC8 to "CC8", and the member just past CC8 is not treated as a control code.